Right-aligned and centered lines in the plain-text print output sometimes land one column short of where they should. The padding count comes out wrong even when the text plainly fits, which leaves receipt lines misaligned. Padding should match the free columns exactly.

Right now the padding code measures each item on `_line` as a fraction of the full line width, `Content.Length / Options.Characters(FontSize)`. It subtracts the sum from 1, multiplies back by the first item's character count and then truncates to int. Those fractions are rarely exact in double, like 10/48. So a result that should be 38 can come out as 37.999…, and truncation then drops a whole space.

I'll work in character units of the first item's font instead. I take `characters` once and scale each item by `characters / Options.Characters(i.FontSize)`. For the usual case, where every item shares the first item's font, the product and the division are both on whole numbers, so the width comes back exact and `(int)(characters - used)` is exact too. Mixed font sizes can still round, but only where a real fractional width is involved. Centering still halves the result, and `spaces > 0` still guards the prefix. A test should pin down a centered and a right-aligned single-font line whose free space is an exact even number.